The PDF element classes disagree on how `GetEntryVersion` signals "no version for this entry". Some compare against `PDFVersion.Unspecified` and others against `PDFVersion.Unknown`, so one class's answer can be misread by another. Their "invalid atom" error text also comes from a separate resource lookup.

`ResetFormActionElement` should match the other elements. It should treat a single "no version" value the same way, and it should raise its invalid-atom `ArgumentException` with the same shared message as the rest.

`ResetFormActionElement` has two constructors, one taking an atom and host and one taking an indirect object. Each throws `ArgumentException` with `Resource.Message(Errors.InvalidAtom)` when `Assign` fails.

`GetEntryVersion` first asks the base class. It returns that answer unless it equals `PDFVersion.Unspecified`. Otherwise it resolves `S`, `Fields` and `Flags` to `PDF10`.

The project is settling on `PDFVersion.None` as the "not specified" result. Sibling elements such as `ResourceElement`, the rich-media elements and the field element are moving to that value. Once the base returns `None` for names it doesn't know, the old `Unspecified` check never matches. The early return would then hand back the base's "no version" for every name, and the `S`, `Fields` and `Flags` branches would never run. So the comparison has to follow the sentinel. Adding a second check alongside the old one would only keep the two values alive.

The tail of the method, for names it doesn't list, still needs a look. If it returns `Unspecified` explicitly, it has to become `None` too.

For the messages, I switch both constructors to `am._("InvalidAtom")`, the lookup the other elements are adopting. The name `am` is unclear to me, but the call is used the same way elsewhere. The exception type does not change.

A test should pin down four things:
- `GetEntryVersion("S")`, `"Fields"` and `"Flags"` yield `PDF10`.
- A name the base class versions keeps the base's answer.
- An unlisted name yields `None`.
- Building either constructor from an incompatible atom still throws `ArgumentException`.